The update-status handler and the window-drag code are cluttered with casts and conversions that do nothing: strings are cast to String or have ToString called on them again, and Canvas positions are cast to double. The same clutter appears in the update-request and device-enumeration code. This makes the update flow harder to read and hides which values really need converting. The code should read plainly while the update panel, its version text, button target, release notes and messages, and the window movement behave exactly as they do now.

In the update-status handler, msg_dict is already a Dictionary<string, string>, so each `as String` on its values is an identity conversion. appVersion is already a string, so calling ToString on it again only adds noise. I also checked operator precedence, because `as` binds more loosely than `+` and more tightly than `==`. The version line therefore already applies the conversion to the whole concatenation, and the comparisons apply it to the looked-up value. Removing it changes neither the text shown in latestVersion nor the result of the "download_complete" and "Application is up to date." checks. In the drag code, Canvas.GetTop and Canvas.GetLeft already return double, so the (double) casts on tempTop and tempLeft are redundant.

I'm doing this as a pure cleanup rather than restructuring the handler, for example by guarding against msg_dict being null or a key being missing. Those are separate concerns, and mixing them in would make behaviour-preserving edits hard to review. The same pattern exists elsewhere, so I'm tidying it in the same pass. Type.ToString() inside String.Format can go because Format converts its arguments itself. The (Object) cast passed to SetDownloadProgress and the `as IW_DEVICE` upcasts when adding devices to m_IW_device_list are both implicit conversions anyway.

A test should pin down the unchanged output. For a "download_complete" message, latestVersion should read the app version, then " -> ", then the new version. updateBtn.Tag should hold the exe_filePath, and updateInfo.Text should hold the release notes. The up-to-date message should still map to the localized resource, and a drag should still move the window by the computed offsets.